Prefixing a window label with the customised incident text is clumsy today: callers have to write the full static call on the utility class. We want it readable as a call on the label string itself, and the class should not be instantiable, because it only holds helpers.

TokenisationUtils is a plain public class whose only visible member is the static AppendTokenizedIncidentToLabel. That method formats "{OccurrenceIncident} label" and passes the result to TokenCustomiser.ResolveTokens. The class has no instance state, so nothing needs it to be instantiable. Every caller currently writes TokenisationUtils.AppendTokenizedIncidentToLabel("Report"). I want that to read as "Report".AppendTokenizedIncidentToLabel(). The cleanest way is to mark the class static and add `this` to the string parameter, which turns the method into an extension method. The method body does not change. I prefer this to adding a thin wrapper because a wrapper would duplicate the method for no gain.

Making the class static breaks any code that creates or inherits from TokenisationUtils. I still need to check the project for that. Existing static-style calls keep compiling, so callers can be moved over gradually. Files that use the extension syntax need a using for OblaVo.Bacchus.Windows.Occurrences. A null label still formats to the token followed by a space, which is the same as today. A test should show that "Report" comes out as the resolved incident text followed by " Report", and that both call forms give the same result.